Error and notice dialogs across the Windows client still go through the generic MessageBoxService. This includes the "Error marshalling …" box that appears when reading grid column widths fails in the GetGridFields, GetGridFieldsAsync and GetGridFieldsBI paths. The client has its own message box helper, and every user-facing dialog should go through it. Routing all of them through one place keeps their look and behaviour consistent and gives a single point for any later change. The text, buttons and icons each dialog shows should stay as they are.

When reading a column's settings throws, each of the three grid-field readers logs through ErrorLogger.Log. It then shows a box whose text is "Error marshalling " plus col["Visible"], the exception message and the stack trace. The box uses DialogButtons.Ok, MessageBoxImage.None, a row of nulls and false. Per the nearby comment, the synchronous loop then goes on to the next column instead of stopping. The problem is not that logic but that the dialog is raised through MessageBoxService rather than the client's own VelrinexMessageBox. The same call turns up in many other controls and view models: validation errors, refresh errors, attachment failures, and a YesNoCancel question whose result is compared with MessageBoxResult.Yes.

I want to change only the type at each call site and leave the arguments untouched. That requires VelrinexMessageBox.Show to accept the same overloads, the long DialogButtons form and the MessageBoxButton/image/result form, and return the same result type. I still need to confirm that. In files outside the Velrinex.Client namespaces, such as the DataLoading one, I have to fully qualify the name as Velrinex.Client.VelrinexMessageBox. I could rewrap MessageBoxService itself, but that would hide the switch and keep the old name in use. Changing the call sites makes it explicit.

Behaviour has to stay the same. Messages are identical, the loop still continues after an error, and the YesNoCancel prompt must still return false for anything but Yes. A test should force a column read to throw and check that the helper receives the same message and button arguments and that the remaining columns are still processed.